Several UI tests repeat the same boilerplate when they need a scratch directory. They create a unique folder under the system temp path, make it the current directory, and then in a finally block restore the previous directory and delete the folder. Separately, the list of licensed modules the sample merchant gets is written out by hand in more than one place. The export test and the cloud-backup test should use one shared way to run inside a throwaway working directory and one shared definition of the sample license modules. That keeps the tests short and keeps them consistent with each other.

Right now ExportCsv_WritesTheMerchantTheLicenseAndTheVisibleGrid saves Environment.CurrentDirectory and creates a "fendezo-" plus GUID folder under the temp path. It switches into that folder, runs the window inside nested usings, and in a finally block switches back and deletes the folder recursively. CloudBackup_UnzipsTheBackupAndLoadsItsConfiguration repeats the same pattern almost word for word. The export writes its CSV files relative to the working directory, so both tests need this isolation. The duplication is the only problem here. The behaviour is fine.

I want a small disposable helper, a sealed WorkingDirectory class. It remembers the previous current directory, creates the temp folder, and exposes its full path as Path. Its constructor makes that folder current. Dispose restores the old directory and deletes the folder. Once that exists, the export test becomes three stacked usings: the working directory, then VeloceFolder.Sample, then Window.Reading. Each Directory.GetFiles call searches work.Path where it used to search the raw string. A helper method that took a delegate would also remove the duplication, but the tests already use the using-and-dispose style for VeloceFolder and Window, so a disposable fits better.

The disposal order matters. With stacked usings, the window and the sample folder are disposed first and the working directory last. So the directory is deleted only after the window is closed, the same order as the old code where the finally block ran after the inner usings. I need to check that field initialisers run before the constructor body. They do, so previous is captured before the directory changes. Inside the class, Path.Combine would be shadowed by the Path field, so I have to write System.IO.Path, and the helper file needs a using for System.IO. If the constructor's directory change failed, Dispose would never run and the folder would be left behind. The old code did not have this gap, because the directory change was inside the try.

Alongside this, the three module names "InterfaceDeliveryState", "InterfaceEftState" and "InterfaceWebConnectAlerterState" become a single LicenseDb.SampleModules array. Window.Reading and the cloud-backup test both use it. The read test can drop its own LicenseDb.Set call and manual window.Read, and use Window.Reading instead, which already does both.

The assertions stay exactly as they are. The ConfigExport CSV must still have the merchant line, the license line, the blank line, the header and the Hotel Interface row. The BaseItems export must still start its header at index 3, have Poutine at index 4, and have seven lines. The Success dialog and the tolerance for a Win32Exception from opening the file also stay. The tests have to keep passing unchanged after the refactor, and leaving no leftover temp folders once it is constructed is what the new helper guarantees.